Access to our manager singletons is verbose and inconsistent. Every call site spells out the generic base, as in SingletonMonoBehaviour<TouchManager>.Instance, which clutters the touch, food, item and camera scripts. We want each manager reached directly through its own type, such as TouchManager.Instance, across the codebase. This makes the scripts easier to read and keeps call sites uniform, with no change in behaviour.

In InteriorInfo, the Update path and the three collision callbacks each check whether this object is the one being touched. They do it by comparing SingletonMonoBehaviour<TouchManager>.Instance.touchObj against gameObject. The same long form appears in ItemInfo, FoodInfo, MoveCamera and DragFood for DataManager, MainScript, SoundManager, RoomScript and PockleManager. The generic base type is named at every call, even though the type argument already says which manager is meant. I will write TouchManager.Instance directly. This probably works because the managers derive from SingletonMonoBehaviour<T>, so the static Instance can be reached through the derived type name. If a manager class adds its own member that hides Instance, that needs a look. I prefer this to a local cached field, which would add state and could be stale across scene loads.

The logic stays the same. The isPick early return stays. The tag checks for "Interior", "Pockle" and "Food" stay. ishitOtherObj is set to true on enter and stay and to false on exit, exactly as now. Other scripts across the project still need the same rewrite so that nothing mixes the two styles. A test should check that dragging an interior object still toggles ishitOtherObj against other objects, and that the gravity handling still runs only for the touched object.